Two problems in the reads panel filtering. First, when a "MeasuredDate" greater-or-equal filter exists but has no usable date value, the panel should treat it as if no begin date were set, not as a found filter. Second, running the query that builds the read list currently deletes the user's watermeter-number filter from the panel. That filter should stay in place, and should only be left out of this particular query.

Near the top, the code takes the first "MeasuredDate" descriptor with IsGreaterThanOrEqualTo and enters the block whenever that descriptor is non-null. Inside, the pattern match on GetDateTimeValue() already guards the use of the value. Still, a descriptor whose value is empty or unparsable reaches that branch as if a begin filter existed, and any fallback tied to the branch (probably fdFound or a default range) is skipped. I'll also require GetDateTimeValue() to return non-null in the outer condition, so an empty date falls through to the path where no begin filter was found. What happens below that if still needs a look before I lean on this.

Further down, fdWm is the "WatermeterNumber" descriptor with a non-empty value. The code calls FilterDescriptors.Remove on it, which mutates the shared collection that the UI and later queries rely on. The user's filter simply disappears. Copying and rebuilding the collection would be heavier than needed. I'll stop removing it and instead exclude it in the Where predicate next to the alarmFilters check. Reference comparison is enough because fdWm comes from the same collection, and a null fdWm excludes nothing. A test should check that FilterDescriptors still contains the watermeter filter after the query runs, that the query ignores that filter, and that an empty begin date takes the "not found" path.